The weighted random pickers in StateGame, one for options and one for enemy rock types, use opaque local names like `s1` and `s2` for the component they read `probaToPop` from. That makes the weighted-roll logic harder to follow and review. The locals should have names that say what they hold. Behaviour must stay exactly the same: which option or rock type gets picked for a given roll must not change.

Both pickers in StateGame follow the same pattern. One loops over `Game.instance.options` starting at index 1. The other loops over `Rocher.Type` values from `ROCHER_0_MEDUSE` up to `ROCHER_UNUSED`. Each fetches a component, skips it when it is null, returns the entry when `proba < probaToPop`, and otherwise subtracts `probaToPop` and moves on. The option loop falls back to `options[0]` when nothing matches. The only problem is readability. `s1` holds an `Option` and `s2` holds a `Rocher`, and neither name says so. I'll rename them `optionScript` and `rocherScript`.

I'm deliberately touching nothing else. The strict `<` comparison, the subtraction, the null skip, and the starting index 1 all stay as they are. Switching to generic `GetComponent<T>()` or merging the two loops into a shared helper might be tempting, but that widens the change beyond a naming pass. Callers such as `Rocher` invoke `GetGoodOption`, and their own locals are getting clearer names in the same spirit. The public signatures don't change, so no caller has to change. There is nothing new to test. The existing expectation still holds: with weights 30 and 20, a roll of 45 picks the second entry, and a component without the script is skipped.